The comment on the Ranger boss's behaviour tree misdescribes her moves: it says the third move inside the fence does the aiming, when it is the second that aims the double shot. Fix that so readers are not misled. Also tidy the Feedback_event base-class reference.

The Ranger prefab is built through MapBossPrefab, and BossTree gets five clips: three "Moving" of 0.8 seconds each, then "Moving_shot" of 0.5 and "Snipe" of 1.5. The comment above that call claims the third move aims. Which move aims is probably decided in Ranger_script, not in the clip list, so I still need to check there that it is the second move that lines up the double shot. Then I reword the comment to say so. The clips, their order and their lengths stay as they are. This is a documentation fix only.

The second tidy-up is that Feedback_event derives from the fully qualified MoreMountains.Feedbacks.MMFeedback. I want to shorten it to MMFeedback to match the rest of the file. That only compiles if the MoreMountains.Feedbacks namespace is already imported here. It also depends on no other MMFeedback being in scope, so I need to confirm both. Nothing in the behaviour changes. The check is that the project still builds and that the feedback still shows and serialises its to and call fields the same way in the inspector.